Several read-only screens have no automated coverage, so regressions can slip in unnoticed: the per-day supplier purchase list for deliveries, the latest AS notice tip, the car head-office purchase summary, and login. I want tests that pin down what each one returns today. The delivery list should show each day's quantities per item with the farm name. The notice should be the newest one, or nothing. The car summary should cover only the logged-in account, with a correct monthly balance. Login should resolve the main database and tell a right password from a wrong one.

No production code changes here. Each of these services already exists, and all but login work against the shared test database. The gap is that nothing checks them, so I am adding facts to OtherJobsTests, next to the other ledger-style checks. All but the login test follow the same pattern: seed a few rows with TestDb.Exec, build the service over its repository with Db, and assert on the result.

For DeliveryService.GetDeliverySaupPurchase, I point WJ020's customer at V1. Then I insert three WJ120 lines for customer C1 on 20240305: two for P1 with EA quantities 2 and 3, and one for P2 with an EA quantity of 0 and a total of 5. The test should fix several things: items come back ordered P1 then P2, the first row carries the farm name 농장1, and the quantities are joined as "2.0/3.0", so the one-decimal formatting and the slash separator are pinned. P1's total should be 5. P2's total should be 0, which records that a line with no EA quantity adds nothing to the sum even though its total quantity is 5.

AsInquiryService.GetLatestNoticeTip has two edge cases that matter: an empty AS020 should give null rather than throw, and with sequences 1 and 2 the tip for the higher sequence should win. I check both in one test, before and after the insert.

For CarPurchaseService.GetSummary, I seed WJ320 with three rows for business 0001. One C1 row is dated 20240300, a day-00 date before the 20240301 start, so it probably acts as the carried-forward figure. Another C1 row falls inside March and has cash and discount amounts. The third row belongs to V1 with a large value. With LogCust set to C1, only one row should appear and its custcd should be C1, so the V1 row must be filtered out. The monthly hun should be 100 + 50 + 10 − 30 − 5. I write it as that expression, not a single number, so the test shows which columns add to the balance and which subtract.

Login needs its own connection string pointing at the login database that holds LOG000, not the main one. The test calls LoginAsync with a valid employee and password and expects success, with the message passed to the assertion so a failure is easy to read. The returned MainDbConnectionString should name Database=SylaFen. A wrong password should fail with exactly "사원번호와 비밀번호를 확인해 주십시오.". I block on the async calls with GetAwaiter().GetResult(), the same way the fixture runs everything else. This test depends on the login database being seeded with that account, which I still need to confirm in the test setup.